The computer-controlled players misbehave. They keep acting when the ball is not in play. When the ball is off to one side of a hand, they turn the stick the same way no matter which side. After a quick kick they can kick again straight away, with the kick animation not tied to the right stick. They should only play during live play, turn toward the ball, and pause between kicks.

In `OnUpdate` the AI fetches the ball and acts on every frame, whatever the match state is. So it also moves and kicks during pauses, after goals or before kickoff. I will return early unless `matchObject.CurrentState` is `Match.MatchStates.BallInPlay`. The turning bug is in how the rotation is aimed. For `distanceZ > 0.25f` the code passes `Math.Cos(-absDist)`, but cosine is even, so that equals the `Math.Cos(absDist)` used in the `< -0.25f` branch. Both sides therefore rotate the same way. Negating the whole result, not the argument, gives the opposite direction. Between -0.25 and 0.25 nothing turns, as before.

In the quick-kick path, `doSmallKickAnimation` is called on the player rather than on the kicking hand's stick. I will call it through `hand.Stick` so the stick that kicks is the one that animates. That method probably has to be available on the stick class, which I still need to check. I also set `nextKickWaitTime = kickWaitTime` there, which probably restores the cooldown the other kick paths already use. Separately, the stick's turning stabilisation now clamps at zero so it does not overshoot and jitter.

Tests should check three things. The AI does nothing when the state is not `BallInPlay`. A positive and a negative `distanceZ` produce rotations of opposite sign. After a quick kick the wait time is reset.